Several helpers in the AWWebSvrCtl class (G_GetFormObjStatus, G_GetFormIDKeyStr, HandleGetURLBase, GetLoginType) keep their own copies of logic that the shared ObneNia.modGlobal module also provides. The copies can drift apart. One example: the class returns 0 for an empty employee number in GetLoginType, but the module version queries MTEmployee anyway. Pages should get the same answer whichever entry point they call, and a fix made in one place should reach every caller. Keep the existing signatures so no call site has to change.

Today each of these methods does the work itself. G_GetFormObjStatus runs CInt(Val(oStatus & "")). G_GetFormIDKeyStr trims oKey & "". HandleGetURLBase builds the authority from a new Uri and appends Request.ApplicationPath without its trailing slash, and never uses oService. GetLoginType queries through CtlDB.Table and CtlDB.Num. modGlobal has a GetLoginType that takes the same oService and strUID and goes through oService.DB_CmdTable and SB_MyVal. So the same lookup lives in two places with two database paths, and only the class version has the empty-UID guard.

Rather than patch each copy, I'm turning the class methods into thin forwards to Global.ObneNia.modGlobal, keeping their signatures so callers are untouched. The module becomes the single implementation. For GetLoginType I first give the module the String.IsNullOrEmpty guard and drop its strUID & "". After that, Nothing or "" returns 0 without a query, as the class did before. I still need to check that modGlobal's G_GetFormObjStatus, G_GetFormIDKeyStr and HandleGetURLBase exist with matching signatures and behaviour. HandleGetURLBase needs the closest look: the class version reads Request.ApplicationPath, and the module version probably builds the base some other way, maybe from oService. It must still return scheme://host[:port] plus the application path with no trailing slash.

Tests should pin down the following. GetLoginType returns 0 for Nothing and "" without touching the database, and 0 when no MTEmployee row matches. G_GetFormObjStatus returns 0 for an unset status. HandleGetURLBase produces the same string as before for a non-default port and for a root application path.